The staff canteen handler still refers to the data-access utilities and the HSPR business classes under the old `HM` root namespace. The rest of the code base is moving to the `ELBELIA` root, so this file will not build against the renamed assemblies. It needs to resolve everything under the new root and keep its list and delete behaviour unchanged.

Right now the file imports `HM.DBUtility`. It builds `HM.BLL.HSPR.Bll_Tb_HSPR_StaffCanteen` by its full name in two places. One is the paged `GetList` call, ordered by "StaffCanteenID", that feeds `JSONHelper.ToEasyUiGrid`. The other is the `Delete` call keyed on the trimmed `StaffCanteenID`. The business and utility namespaces are being renamed from `HM` to `ELBELIA` together, and sibling handlers such as the contract, letters, vacant discount and marketing service ones are being switched the same way. Any file left on `HM` probably stops compiling once the old namespaces are gone.

I'll keep the fully qualified style instead of adding a `using ELBELIA.BLL.HSPR` directive. That matches the sibling files and keeps the edit to a plain prefix swap. Nothing else should change: arguments, sort column and the "true" result stay exactly as they are. I still need to check the rest of this file for other `HM.` or bare `Model.` references that would now fail to resolve. A build is the main check, and a quick list-and-delete run on the canteen grid would confirm that paging and deletion still behave as before.